Several scripts use field and local names that misdescribe what they hold, which makes the code harder to read and maintain. In the theme list, the field remembering the panel's last anchored x position is named as if it were a "preview". The scale and fade helper uses opaque names for the distance in card spacings and the shrink amount derived from it. I want these renamed to say what they mean, with no change in behaviour.

In ThemeList, Update compares panel.anchoredPosition.x against a stored value. It only recomputes scale and fade when the panel has moved or on the first frame, when the stored value is still -1. It then saves the current position. The field is called previewAnchored, but it is really the previous anchored position, so I rename it previousAnchored. That includes its declaration with the -1 initialiser, the check in the if condition and the assignment at the end of that block. In SetAttributes, diff2 is diff divided by realDistance, which is the distance in card spacings. diff3 is that value divided by 3, which is how much the button shrinks. I call them spacings and shrink and keep the comment's worked example, updating its wording.

This is a pure rename. Another approach would be to restructure the helper, for example folding the division into the scale line. I'd rather leave the arithmetic, the realDistance > 0 guard and the -1 first-frame sentinel exactly as they are, so the change stays easy to review. The sentinel has its own edge case: if the panel really sits at x = -1, the update would just run every frame. That behaviour is the same as before, so I leave it.

The same cleanup covers other scripts. nextPositions becomes nextPosition in DeerAnim, and startPositions and endPositions become singular in SantaAnim. In Physics2, newTimeScale becomes progress and the velocity local stops being called position. These are all private or local, so no serialized fields or external callers should break. I should still search the project for any other references. A test only needs to confirm that scale and alpha for a given offset are unchanged, for example about 0.83 and 0.5 at half a spacing.